A document whose download, merge or PDF-encryption stage is still running reports -1, the same value as a failure or an unknown document. Only the watermark stage reports 2 for running. All stages should report running as 2, so an in-progress document does not look failed.

Today GetDownloadState, the merge-state getter and GetPDFEncryptState start at -1 and handle only NONE, SUCCESS and FAIL. A RUNNING stage therefore falls through to -1 and cannot be told apart from FAIL or a missing record. GetWatermarkState is the only one that returns 2, and the comments even call this out. I'll add an explicit RUNNING branch returning 2 to each getter. I won't change the -1 default, because a record or document that isn't found must still give -1. Both copies of the state getters, in EltaVia.Quaneto.Rdr.Data and Solnoren.Framework.Model.VO.DownLoader, need the same branches. I'll also rewrite the doc comments on PROCESSSTATE and the getters that describe the old watermark-only behaviour.

For the test, I'll reuse the local file-list case. After AssertFileList, I set the merge state of R1/R1_소장_001 to RUNNING and assert that GetDownloadPrcoessState (spelled that way) returns 2. This probably depends on how that method combines the stage results, so I still need to check that it passes a 2 through rather than treating it as a failure.